Several generated Caché proxy classes no longer build against the current InterSystems client library. The return-type arguments they pass to `SetReturnType` come from older enumerations: `CacheReturnType`, `ReturnTypes` and `CacheTypeCode`. Some classes also carry unused usings. The proxies should compile cleanly again, and `%ClassName` and `%IsA` should behave as they do today.

In this class, the `%ClassName` helper sets the signature's return type to `CacheReturnType.CacheString` and then casts `ReturnValue` to `CacheStringReturnValue`. The `%IsA` helper uses `CacheReturnType.CacheInt` and casts to `CacheIntReturnValue`. Sibling proxies use other spellings for the same thing, such as `CacheReturnType.Integer`, `ReturnTypes.CacheString` and `CacheTypeCode.CacheStatusType`. This looks like generator output from different client versions. The client API expects a `ClientTypeId`, so I'll map each case to it: string becomes `tString` and integer becomes `tInt`. Elsewhere, boolean becomes `tBool`, undefined becomes `tVoid` and status becomes `tStatus`. I'm not adding a local wrapper or alias for the old enums. Using the library's type directly keeps every proxy uniform.

The casts have to stay consistent with the chosen ids. The comments in this class already say the casts depend on the return type, so `tString` must still yield a `CacheStringReturnValue` and `tInt` a `CacheIntReturnValue`. That probably needs a check against the library. In this file the `InterSystems.Data.Common` and `ObjBind.Attr` usings are unused, so I'll drop them. Other files differ on the `PropertyInfo` alias: some drop it and others add it, probably to settle ambiguity with `System.Reflection`. A test should call `%ClassName` with `fullname` both false and true, and `%IsA` on a matching and a non-matching class. It should assert the values and that no cast exception is thrown.